In the main game controller, the private method that shows the full-screen ad between levels is named as if it shows a screen banner, but it actually shows the `interstitial`. The level-loading parameter is also named `LevelXXX`, which is vague. Rename both so that readers understand what the code does. Behaviour should stay exactly the same.

`AdmobShowScreenBanner` checks `this.interstitial.IsLoaded()` and shows that ad only when it has finished loading. It never touches a banner, so the name misleads anyone who later adds a real banner or hunts down where interstitials appear. Its callers are `NextLevelLoad` and `ResetLevel`. I'll rename it `AdmobShowInterstitial` to match the field it uses. It is private, so only in-class call sites need updating, but I'll still search the class for other callers before renaming. `NextLevelLoad`'s parameter becomes `LevelN`, which fits the doc comment: the suffix is appended to "Level_", as in "7" loading Level_7.

This is naming only. Sound, ad display, `CheckAchivement(StageNum, true)` and the scene load stay in the same order. The method is public and probably wired to UI buttons with a string argument. A parameter rename doesn't change the signature those bindings rely on, so I'm leaving the public method name alone. A test would confirm that NextLevelLoad("7") still loads Level_7 and that an unloaded interstitial is still skipped silently.